After I switch the app language in Settings and go back to the dashboard, the welcome title and module buttons stay in the old language. They only update on a later visit. The dashboard should show the new language as soon as I return to it.

Right now `DashboardViewModel` builds its content in `OnNavigatingTo(object parameter)`. That content is the localized `PageTitle` for `WelcomeToBasysMobile`, the `Modules` collection filtered by `UserHasAccess`, and `HasNoModules`. That hook probably runs only when the page is navigated to forward, not when Settings is popped and the dashboard shows again. So strings fetched from `LocalizationManager` before the language change stay on screen. The method uses `parameter` only to pass it to the base call, and the Task<bool> result only comes from the base call, so nothing depends on the "navigating" hook in particular.

I'll move the same body into `OnNavigatedTo()` and return `base.OnNavigatedTo()`. I still need to check that the base class calls this hook on back navigation too. I'm choosing this over listening for a language-changed message because it also refreshes access filtering. Running it again and again is fine, since `ReplaceRange` swaps the whole list instead of adding to it. A test should change the language to Español, go back, and assert that the dashboard shows the "Configuración" button.